Rotating the formation (tapping a member so the next one leads) breaks when the party has fewer members than the formation has points, for example three characters and four slots. The rotation should keep one slot per member, put the last member in the lead, and still fire the end event.

Two loops in the formation code run to points.Length but index into _orderedFormation or TmpOrderedFormation. The rebuild loop that shifts A B C D into D A B C also runs to points.Length. With three members and four points, index 3 still wraps through getIndexPrevious, so the rotation adds a fourth slot that repeats a member. The animated loop that reapplies sorting layers and tweens each body has the same mismatch.

The fix bounds both loops by the list they actually read. Those are _orderedFormation.Count in the animation and TmpOrderedFormation.Count in the rebuild, which matches getIndexPrevious already wrapping on TmpOrderedFormation.Count. Padding the party or clamping points would invent empty slots for no reason. points is still only read through idPoint, which stays below the member count.

A test should rotate a three-member party on four points and check two things. The order should become members 2, 0, 1, and OnFormationChangeEnd should fire exactly once.